Several test classes each carry their own copies of the same setup helpers: one that creates an admin article class and returns its ID, one that posts an article and returns its ID, and one that rewrites a settings file and restarts the site. The copies have already drifted. In this file the article helper always builds the body from the title, so one test has to send the content field a second time to override it, while another file's copy takes the content directly. I want one shared version of each helper that every test uses, so fixes and behaviour stay in one place.

This test class signs in as admin and then uses two private helpers. NewClass loads Admin/Class_Add.aspx, posts tbxClassList with the name, and reads the ClassID back from AY_Class. AddArticle builds the ddlParentID, tbx_Title and tbx_Content fields, with the content fixed to the title inside a paragraph tag. It appends any extra pairs, posts Admin/Article_Add.aspx, asserts the "新闻文章添加完成" message, and reads the ID back from Article by title. Another test class has nearly the same pair, with two differences: its NewClass appends a per-run tag to the name, and its AddArticle takes the content as a parameter. Two more classes each keep a private Restart that writes a settings file, touches Web.config, and sleeps for two seconds.

The drift is already causing trouble here. AddAnArticleWithAPictureAndAnAttachmentThenEditIt needs a body with an external img tag, and the local AddArticle has no content parameter. So the test passes "tbx_Content" again inside the extra pairs, and the form ends up with that field listed twice. Whether the post keeps the first value, the last, or both depends on how Post merges fields, and that is fragile. The later assertion on the stored Content depends on that merge.

I will put AddClass and AddArticle on the Browser class, next to SignIn, because each one is a page get followed by a form post from a signed-in browser. Restart goes on the site fixture, because it works on Root and Web.config and is not tied to any browser. AddArticle will take the content explicitly, as the other file's copy already does. That lets this first test pass the img body directly and drop the duplicate field. The other callers here pass "<p>" + title + "</p>", which matches what the old default produced. I considered keeping an overload that defaults the content to the title, but an explicit argument at every call is clearer and avoids having two shapes again.

The tag suffix should stay with the callers, not the shared AddClass. This file's class names carry no tag, and the other file's tests can append tag at the call site. AddClass then stores exactly the name it is given, and the lookup uses that same name. Browser needs to reach site.Sql. I will check that it holds a reference to the site, and that the file has the usings for List and the xunit Assert.

Beyond this file, the other class's tests must call admin.AddClass and admin.AddArticle with the tag added. The Restart callers become site.Restart, and the two private copies are deleted. Any unused usings left behind in those files are worth a look.

No new test is needed. The existing tests already cover the helpers and should pass unchanged. The ones to watch are the picture-and-attachment test, which must still store exactly the img Content it asserts now that the field is sent once, and the RSS and moderation tests, which depend on Restart changing the setting and then restoring it in the finally block.